The general settings page loads and saves register words wrongly for several of its fields. Whole-number fields other than the clock, such as location and pass code, come in divided by ten. Signed decimal fields other than the external temperature, such as the offsets, show negative values as large positive ones. Every number field with a decimal place should take tenths, signed when the field allows negative values. Every whole-number field should take the word unchanged. The device type and parameter version boxes should load and save their numbers just as the firmware build box does.

Right now WriteValueToCtrl in uctlCommon decides how to decode a NumericUpDown by its name. The six clock fields from nudSecond to nudYear take the word unchanged. nudExtTemp takes it as signed tenths through Wandeln.ConvertUShortToShort. Everything else falls into the Case Else branch and gets unsigned tenths. ReadValueFromCtrl mirrors those same three name branches. The TextBox branch is written with only tbFirmware in mind: a comment names it, and the read side calls its variable build.

That breaks as soon as the page has more fields than those names. A whole-number field like location or pass code lands in Case Else and comes back divided by ten. A signed offset with a decimal place also lands there and is read as unsigned, so 65526 would show as 6552.6 and then be clamped to the field's Maximum instead of showing -1.0. I could keep adding names to the Case lists, but every new field would then need two matching edits. Missing one gives exactly the quiet mis-scaling I am fixing now.

The control already carries what the encoding needs. I'll key on nud.DecimalPlaces: zero means the word is taken unchanged. With decimals, I'll key on nud.Minimum: below zero means signed tenths, otherwise unsigned tenths. The read side follows the same order. DecimalPlaces zero returns CInt(nud.Value). A negative Minimum returns Wandeln.ConvertShortToUShort(CShort(nud.Value * 10)). Anything else returns CInt(nud.Value * 10). The clamp to Minimum and Maximum after decoding stays as it is.

This rule puts some demands on the form designer, and I still need to check them. The clock fields must really have DecimalPlaces 0. nudExtTemp must have one decimal place and a negative Minimum. Any field whose register is unsigned tenths must not have a negative Minimum, or it would flip to the signed path. A whole-number field with a negative Minimum would get no sign conversion. None is probably wanted here, but the doc comment should state the rule plainly so nobody adds one by accident.

The TextBox branch needs no new logic. Write already puts the word into the text, and read already parses an integer or falls back to 0. I'll drop the tbFirmware-only comment and rename build to number, because the device type and parameter version boxes go through the same path. The summary should still say that an empty or non-numeric tbFirmware reads as 0, so the firmware checks take the short register ranges. Callers depend on that.

A test should pin down the encodings that must survive the switch:
- Writing 65526 to nudExtTemp gives -1.0, and reading it back gives 65526.
- Writing 23 to nudHour reads back as 23, with no scaling.
- Writing 6934 to tbFirmware reads back as 6934.
- Feeding that firmware value into EnableControls leaves cbOperationModeIR disabled while cbShowTemp is enabled.
- EnableControls(6935) enables cbOperationModeIR.

These checks confirm that the clock and temperature behave as before and that the firmware gate still keys off the text box value.